When driving is turned on in the tank test scene, the test tank should shuttle back and forth between two grid cells, and turning driving off should send it home. Right now it is aimed at cells in column 0. A move there drives in from the tile behind, and column 0 has no tile behind it, so the shuttle does not work. It should run along a column that has a tile behind it.

Today UpdateDriving reads the tank's grid cell from its world position. If the tank is at (0,0) it sends it to (0,2), and anywhere else it sends it back to (0,0). A new target is only issued once IsMoving is false. ToggleDriving also sends the tank to (0,0) when driving is switched off. Move drives in from the tile behind the target cell, and column 0 has no tile behind it, so these targets can't be reached properly.

The smallest fix is to move the whole shuttle over one column to (1,0) and (1,2). The home cell in the toggle-off branch has to move to match, or switching driving off would drop the tank back into column 0. I'll update the comments to say why column 0 is avoided. A test should press ToggleDriving and then wait until the tank reports cell (1,2) and is no longer moving. That proves a full leg of the shuttle completes.